Several MonoBehaviour scripts call inherited Unity members through an explicit `base.` qualifier: StartCoroutine, StopCoroutine, StopAllCoroutines, gameObject, transform and GetComponent. None of these classes hides or overrides those members, so the qualifier adds nothing. It is out of step with the usual Unity style and makes the code noisier to read and review. The Store script uses it heavily in its combo timer and cash-out code. The goal is to drop the needless qualifier in these scripts so they read like ordinary Unity code, with no change in behaviour.

Store manages its purchase timer through one coroutine handle, `_cor_timer`. Wherever the timer is restarted, in the frame-activation path, in ContinueStreak and in the cash-out branch, Store first stops any running coroutine, then starts PurchaseTimer with TheTime. The reset path calls StopAllCoroutines, and the cash-out path posts a Wwise event on the object's gameObject. Every one of these calls goes through `base.`. Store derives directly from MonoBehaviour, so `base.StartCoroutine` and a bare `StartCoroutine` resolve to the same inherited method as long as Store declares no member of that name. I still need to check that Store defines nothing called StartCoroutine, StopCoroutine, StopAllCoroutines or gameObject. A local declaration would silently change what the bare name binds to.

The fix is purely mechanical. I remove the `base.` prefix and keep everything else as it is. The reference-equality null check on `_cor_timer`, the `Combo != -1` guard in ContinueStreak, the event names and the `this.` qualifiers on fields all stay untouched. One might be tempted to tidy those too, but this change is only about the `base.` qualifier, and leaving the rest alone keeps the review easy. The same cleanup applies to RotEvalu, DMTMAYUSCULASAHUEVO, OBRAZOSetParentOnTrigger, OBRAZOSetAnimSpeed and Explosion, which use `base.gameObject`, `base.transform` and `base.GetComponent`. None of those classes should shadow the members either, but that is worth a quick look in each.

There is no behaviour to test beyond what already exists. A compile check confirms the names resolve. A quick play of the store combo would confirm that timers still start, stop and reset as before: a streak continues, the cruise-shop cash-out leaves Combo at -1 and starts no new timer, and a reset stops everything.